In the daily login popup, after a player watches the Weekly_Bonus rewarded video to regain a missed day, the board for the regained day should replace the missed day's board. The player should see exactly seven day cells, with no leftover or doubled board.

When the rewarded video for a missed day finishes, the flow already moves the login index to 2. It marks day 1 as claimed and records the completion type as WatchAd, and the existing assertions cover all of that. What they do not cover is the screen itself. The board is probably rebuilt in the reward callback without the missed day's board being torn down or reused first. That would leave two sets of day cells alive, or a stale set beside the new one. I will make the regain path build a single fresh board in place of the old one. I will not add a second board on top and then try to hide it, because a hidden copy could still respond to taps and would keep the state murky.

The test should pin down the visible result, not the internals. After Runtime.Run(1f), it should count the objects that carry RYDailyLoginCell and are activeInHierarchy, and expect exactly 7. Counting only active objects matters, because a discarded board may linger for a frame before it is destroyed, or may be deactivated instead. I will place this check next to the existing assertions on the index, the claim status and the completion type, so the test covers both the data and the screen for this path.